The Mission model, like several other model classes in Rebirth1.Model, exposes its data through properties that can only be written. Callers that need to show or compare a mission's id, name, description, gasoline cost, clear rank, mission points and threshold, or its first-reward creatable equipment and recommended item cannot read those values back. Those fields should be readable as well as writable. Assignment should keep working as it does now, so that UI and logic code can use the data that deserialization already fills in.

Today almost every property on Mission has only a setter that stores into a private field. The object can be populated, but nothing outside the class can get Id, Name, Description, Gasoline, ClearRank, MissionPoint, MissionThresholdPoint, CreatableFromFirstReward or RecommendFromFirstReward back out. The same write-only pattern runs through the supporter, bike part, received gift and weapon models. Those are being opened up in the same way, so this is one consistent sweep. Adding getters to Mission is part of that effort.

I'm adding a plain getter that returns the backing field to exactly the properties consumers need. I'm leaving the rest, such as Category, ChapterId, ClearCount, PlayCount, AssetName and the clear-reward and item-bonus variants, write-only for now. That keeps the surface small and avoids exposing fields nobody reads yet. Replacing everything with auto-properties, or exposing the fields directly, would also work. But each setter writes to a named private field that other members of the class may use. Keeping the explicit backing fields leaves the class's internals and the existing setter behaviour untouched. The getters do no conversion. For the gift times, the setter already converts to local time, so the getter returns the converted value. That seems fine, but it's worth noting.

Edge cases: reference-typed properties like Name, Description and the reward objects can return null if deserialization never set them. Callers may need to handle that. I should still check that no other class defines a conflicting member and that callers compile against the new getters. A test should build a Mission through its setters and assert that each newly readable property returns exactly the value assigned.